When a new world is set on the stage view, every cached texture is freed, including ones still sampled by meshes, sprites, actors and fading ghosts that are still on screen. Those objects then draw with freed textures during the transition. Switching worlds should release only the cached textures that nothing still uses, so visuals that survive the switch keep rendering correctly.

Today the world setter assigns `_world`, invalidates `_sync`, and calls `DropTextures`. That method hands every non-null entry of `_textures` to `_gpu.DropTexture` and clears the dictionary. The objects that sample those textures stay alive across the switch: `_meshes` and `_sprites` hold `Texture` references, actors reach theirs through the rig's GPU parts by name, and `_fades.Ghosts` carry payloads with meshes, an optional sprite and an optional actor. So freeing everything leaves live references pointing at dropped GPU textures. I could stop dropping textures on a world change, but then textures from old worlds would pile up. Instead I keep a selective drop beside the existing one. It collects a set of textures that are still referenced and frees only the others.

For actors I resolve each part's `Texture` name through `_textures`. Parts with a blank name are skipped, and null actors or rigs are skipped too. Null cache entries carry no GPU resource, so they are simply removed from the dictionary. I iterate over a copy of `_textures` because I remove entries while looping. `DropTextures` stays as it is, since it is probably still wanted for disposal. A test should set a world, fade something out as a ghost, set a new world, and then check two things. Textures used by surviving meshes, sprites, actors and ghosts must not be passed to `DropTexture` and must stay cached. Unreferenced ones must be dropped.